For bimodal Peltatra soils, the water content computed in SVHeat materials ignores the soil's unit system. The correction factor always reaches zero at 10^6 in whatever units the suction is in. Imperial soils should reach zero at 10^6 kPa converted to their units, so their curves come out right.

In the SVHeat material path, the code checks whether the soil's own swccMethod is PeltatraBimodal. If it is, it calls GeneralCode.SWCC_Bi with thetaS, param7 as the weight, the two sub-curve parameter sets and param8 as hr. SWCC_Bi fixes hmax at 1000000.0, which is right for kPa only. An imperial soil passes suctions in imperial stress units, so its correction factor goes to zero at the wrong suction. SWCC_Bi is gaining an optional unitType argument that defaults to METRIC and converts 10^6 kPa through ConvertUnits for IMPERIAL.

Here I pass currentSoil.SoilUnit, matching the other call sites that pass aSoil.SoilUnit or the model's unitType. I prefer this to converting suctions to kPa around the call, because that would duplicate the conversion. Relying on the default would quietly keep the bug for imperial soils. The non-bimodal branches of theswccMethod probably need the same review of their hmax. A test should compare an imperial bimodal soil's water content with the metric result at the equivalent suction, including near the 10^6 kPa endpoint.